When the document exports to HTML with images, the image file paths are built with a hard-coded backslash separator. This breaks on platforms that use a different separator, and it can produce doubled separators. The paths should be built correctly on whatever platform the export runs on.

Right now the image writer builds imgFilePath by joining folder and imgFileName with a literal backslash. The exporter builds _imageFolder the same way, and also the paths for dotted.gif and dottedangle.gif. On a system whose separator is a forward slash, this gives a file name with a backslash in it rather than a file inside the folder. If folder already ends in a separator, the result has a doubled one. I am switching each of these joins to Path.Combine so the platform rules apply. That is simpler than swapping in Path.DirectorySeparatorChar by hand, and it also copes with a trailing separator. For the image folder, the "_images" suffix is appended to the file name before combining, so it stays one path segment.

The reference written into the HTML is a separate thing. It uses the folder's last name and a forward slash, so I leave it as it is. Other string-formatted paths in the project probably still need a look. A test should export a document with images and check three things: the files land inside the "<name>_images" folder, dotted.gif and dottedangle.gif are created there, and the HTML references resolve relative to the page.